When time runs out in this minigame before the needed number of targets is hit, the fail screen should appear and stay on top. Today the minigame keeps updating underneath it and another result screen can end up pushed over it. Only one result screen should ever appear.

When m_iModeIndex reaches the last enemy manager or time hits zero, the update resets ally animations. If time is out and m_iNeededScore is above m_iTargetsHit, it pushes a FailScreen, guarded only by !m_bEndingLevel. But a FailScreen on top still lets this screen update every frame. The flag guards only the fail branch, and it is probably also read or reset elsewhere. So it does not stop a second result screen from being pushed over the first. The timeout check also never asks whether this screen is still the one on top.

I'll gate the whole timeout block on Game1.PeekScreen() == this. Once any result screen is above, nothing further is pushed, whether it is a fail or an award. That makes the !m_bEndingLevel check redundant, so I'll drop it but keep setting the flag, since other code may rely on it. The sibling minigame with the same logic needs the same fix. A test should run out the clock short of the score, confirm a FailScreen is on top, run several more frames, and assert that the same FailScreen instance is still on top.